When the database connection fails while the service is starting and reading its stored sessions or monitored items, the failure is not reported properly. Start-up appears to succeed, or crashes with an unclear wrapped exception, instead of stopping with a clear DatabaseError. The wanted behaviour is that a database failure during either of these reads stops start-up and reports DatabaseError, the same way other database problems are reported. The stored-worker update should also honour the caller's cancellation token. This matters because a half-started service with no workers is hard to diagnose.

The read methods for client workers, monitored items and a worker's URL all start `collection.FindAsync` and then block with `result.Wait(cancellationTokenToken)`. Each one is wrapped in a catch that only accepts `MongoException` or `TimeoutException`. When a find task faults, `Wait` throws an `AggregateException` around the real error. That wrapper does not match the filter, so the exception escapes the method. The method never gets to turn the failure into its error result. The caller in start-up also ignores what `GetClientWorkerInfos` and `GetMonitoredItems` return, and always returns null.

I'll block with `GetAwaiter().GetResult()` instead. That rethrows the original exception unwrapped, so the existing filter catches a dropped connection as a `MongoException`. I'm keeping the filter as it is rather than widening it to `AggregateException`. Widening would mean unwrapping and checking the inner exceptions at every call site. The token is already passed to `FindAsync`, so cancellation still reaches the find. The update method calls `UpdateOne` three times without the token, so I'll pass `cancellationToken: cancellationTokenToken` to each. In the start-up code, `CreateWorkersFromDatabase` and `CreateMonitoredItemsFromDatabase` have to return `Error`. Each returns early on a database error, and start-up returns that result. When the monitored-item step succeeds it returns null, so the existing partial errors from creating monitors are still not surfaced there. I'm not changing that.

The test should put a proxy between the service and Mongo that drops the connection when a find on a given collection passes through. It should run once for "OpcCollection" and once for "MonitoredItems", and assert that creating the service fails with "DatabaseError". The test config helper needs an optional port so the service can be pointed at the proxy.